The monitor's block and summary code is hard to follow. Log results are read by position, as Item1, Item2 and Item4, so a reader cannot tell which number is the error count and which is the warning count. The list of worst frames calls its spike field "S", and loop variables carry names like "s2". Other spots have the same problem, such as "nF" and "out_". Please give these results and variables names that say what they hold. Every output file (blocks CSV, summary, page JSON) must stay exactly as it is. Only the code should become easier to read and safer to change.

Right now each finished block does several things. It appends its top 20 spikes, ordered by CorrectedMs, to _worst. It sorts _worst in descending order and trims it back to 20. It then calls LogWatch.ForCapture and adds logErrors.Item1 to _errors. The same Item1 is written into the CSV row. The summary walks the first 12 entries of _worst and reads w.S for each one. On the page side the JSON builder reads log.Item1, log.Item2 and log.Item4 for errors, warnings and the top offender. None of these names says what it holds. Item3 is not used in any of these places, which makes the positional reading even easier to get wrong.

The root cause is that LogWatch.ForCapture returns a tuple without element names, so every caller has to fall back on ItemN. I plan to name the elements in its return type: errors, warnings and worst. Callers can then write logErrors.errors and log.warnings. The third element I leave as it is, because nothing here reads it. I can see the alternative of a small result class. For a value that passes straight from one call into a few reads, that is more code than the job needs. Named tuple elements cost nothing at runtime and keep the existing call shape. The tuple that Since yields gets the same treatment, so callers read x.e and x.inc instead of Item1 and Item2.

In _worst I rename the element S to Spike, and the loop variable s2 to spike. The list is built with an unnamed tuple type, but tuple element names only matter at compile time, so that initialiser still matches the declared field. The sort comparison and the summary loop must switch to .Spike in the same edit, or the build breaks. The summary keeps its local "s" because the format line uses it heavily.

The same pass covers a few smaller spots. In the page builder nF becomes frames, and the redundant .ToString() on Csv.Json(p.Gpu) goes. I also drop the (double) cast on calls in the "per" column. Before I do, I need to confirm that self * scale already gives a floating result. If scale is an integer type, dropping the cast would turn that into integer division and change the output. In LogWatch, out_ becomes taken. The fully qualified BepInEx.Logging.Logger becomes plain Logger, which needs a using directive. I have to check that no other Logger type is in scope there, or the name becomes ambiguous. In Capture, network.csv should take its header from NetworkStats so the header text lives in one place, and the LogBefore comment should say it holds log message counts.

In Write I drop the null-conditional from _rows?.ToString(). This is the one change that could alter behaviour. With ?., a null _rows silently produces just the header. Without it, a null _rows throws. Before removing it I have to confirm that _rows is always assigned before Write can run, which probably means it is set up when the object is built. If there is any path where Write comes first, I keep the guard.

For tests, the key point is that output does not change. For the same capture, the blocks CSV must be byte-identical before and after, including the log error column. The summary must list the same 12 worst frames in the same order, and the page JSON must carry the same logErrors, logWarnings and logTop values. A targeted check that logErrors.errors equals the count ForCapture actually reports would confirm the positions map to the right names. I also want a case where Write runs right after construction, to prove _rows is never null there.